The sync subscriber maintenance test only covers navigating between rows and deleting one. It never exercises the copy-paste action, so a copied subscriber might never be saved as its own record and nothing would catch it. The test should show that a copied subscriber persists independently of its source.

Today the test opens RPMSyncSubscriberMaint, presses Next to reach "B Sync", deletes it, saves, reopens the screen, and asserts that exactly one row remains with SyncSetName "Nightly". It never touches CopyPaste. A copy that shares the source's note record, or that overwrites the source instead of inserting a new row, would pass unnoticed. I'll extend the same scenario rather than write a new test, because the deletion and the reload are already in place. After the delete I select "A Sync", press CopyPaste, rename the copy to "C Sync", and then save.

After reopening I sort the rows by Name so the assertions don't depend on retrieval order. I check the name and set pairs together as "A Sync Nightly" and "C Sync Nightly". That pins down three things: the copy exists, it kept the source's SyncSetName, and the source was not renamed. Finally I assert that the two rows' Noteid values differ, so the copy has its own note identity rather than sharing one with the source.